The tax service imports two exception namespaces, one from the Core data layer and one from the ViewModels layer, that it probably no longer uses. While the folio enums, models and tax filtering are being reorganised, it should depend only on what it uses, with no change in behaviour.

Today the tax service file has using directives for zenraLix.Folio.Core.Data.Exceptions and zenraLix.Folio.ViewModels.Exceptions next to the data interfaces, tax helpers, tax calculations and the ViewModels enums and models. As far as I can tell, nothing in the class body still throws or catches a type from either exception namespace. The imports are leftovers that hide the file's real dependencies. They also get in the way if those namespaces are later moved or trimmed. The same kind of cleanup is happening elsewhere: the fee services drop an unused ExtensionMethods import, and the factories gain the TaxFilter import they now need.

Leaving the imports in place is harmless today, but it keeps a false link between the tax layer and the exception types. Removing them is the smallest honest fix. The catch is that a using directive can also bring extension methods and type names into scope. So I still need to check that no extension method or type from either namespace is referenced in the file, and that no name ends up resolving to a different type. The compiler settles this. The test is a clean build plus the existing tax-calculation tests passing unchanged, since behaviour must not move.